The transaction history printout can carry a heading that does not match its rows. The print heading is built from whatever the filter fields hold at print time. If someone loads a listing, then edits the dates or the operation filter and prints without reloading, the rows come from the old filter but the heading describes the new one. The printed heading should always describe the filter that actually produced the rows.

Right now the load path captures the filter with BuildFilter before the await, runs the query off the UI thread, and stores the result in _loaded. The print path then uses _loaded for the rows but calls BuildHeadingLines fresh. That method reads the live filter fields, including the from and to dates and the selected operation code. So the rows and the heading come from two different moments. The doc comment on BuildHeadingLines even says it is built "as they are at print time", which is exactly the mismatch. I could reload before printing or block printing once the filter is edited, but that changes behaviour users rely on. Keeping printing decoupled from the live fields is simpler.

I'll build the heading in the load method at the same moment as the filter, before the await, so edits made while the query runs don't leak in. I'll assign it to a new _loadedHeading field only after the query returns, right beside _loaded, so the two always stay paired. The print path reads _loadedHeading instead of calling BuildHeadingLines. _loadedHeading starts as an empty list, like _loaded, so a print before any load gets an empty heading. If the query throws, neither field is updated and the previous pair stays consistent. I'll fix the doc comment too. A test should load, change a date filter, print, and assert that the heading still shows the original dates.